In the WhatsApp merge code, some local variables have names that say nothing about what they hold: the location message branch uses `media2`, and the epoch-milliseconds helper uses `d1` and `tsp`. Readers have to work out their meaning from context. I'd like these renamed to descriptive names so the code is easier to follow, with no change in behaviour.

In the branch for `message_type` 5 or 16, the code builds a `WAMedia`, copies `IsDeleteData` into it, looks up the matching location row by `message_row_id`, and fills in latitude and longitude when a row is found. It then assigns the media to `message.Media`. The variable is named `media2`, which suggests a second generic media object when it carries location data and the deletion flag. I'll rename it `locationMedia`. The lambda parameter is already called `location`, and so is the outer variable, so the new name must not clash with either. In the timestamp helper, `d1` is the Unix epoch and `tsp` is the elapsed span. They become `epoch` and `elapsed`, and the comment that mentions `d1` gets updated to match.

This is a rename only. I'm keeping the epoch as a `DateTime` with unspecified kind, constructed the same way, because the existing comment says the subtraction gives true epoch milliseconds for a UtcNow input. Switching to DateTimeKind.Utc or a built-in Unix-time helper could change behaviour, and that would need its own review. Every identifier is local, so nothing else has to change. Existing tests of location-message merging and of the millisecond conversion should pass unchanged.